GetAttributeViSession in the rsvna_64.dll interop declarations cannot be used as written. Its out parameter is typed as HandleRef, which cannot be marshalled by reference, so callers cannot read back a ViSession attribute. It should return the raw session handle the driver writes.

Right now the GetAttributeViSession P/Invoke declares Attribute_Value as out HandleRef. Its doc comment says the marshalled struct value comes back. HandleRef is a managed wrapper meant to be passed by value on input, to keep an object alive during the call. The marshaller does not support it as a by-reference parameter. So this signature probably fails at call time instead of handing back the session the native function writes. The native side only writes a handle-sized value, so out IntPtr is the right match. I'm keeping Instrument_Handle as HandleRef because it is a plain input and works fine there. I'm also rewriting the summary so it states the real reason for the type.

Any callers that expected a HandleRef from this call will need to switch to IntPtr. I'll search for uses before changing it. A test should call GetAttributeViSession on an open session and check that it succeeds with a non-zero IntPtr. At minimum it should check that the call no longer throws a marshalling exception.